The admin service no longer compiles against the domain enumerations. Roles, ExternalSystemType, NotificationCategory, NotificationEvent and ExtensionType have been renamed and regrouped, and several namespaces the file imports (the RSS contracts and the Testing entity and query-model namespaces) are gone. The service still uses the old member names, such as the mail-server interaction type, the per-entity notification categories and the "none" role. It needs to use the current vocabulary so that the project builds. User search by role, e-mail delivery, alert categories and the roles that receive content-change alerts must keep working.

The service builds LINQ filters, loads interaction settings and writes UserAlert records, and it does all of this through enum members that no longer exist. In the role search filter it starts from Roles.None, ORs in every role that matches the search text, and then compares the result against Roles.None. Mail sending asks InteractionSettingRepository for ExternalSystemType.MailServer. Alerts use categories named after the entity: UserProfile, Section, Document, Test, SequenceTask, ProgrammableTask, Training, Module, Course and GroupUser. Content alerts go by default to Roles.Operator, and program alerts to Roles.Curator. The zip attachment name uses ExtensionType.Zip. None of these names resolve anymore, so the fix is to map each one onto its current counterpart. Nothing here needs redesigning.

Most of the mapping can be read straight from the new names. MailServer becomes E_MAIL. The categories take their "…Update" forms: ProfileUpdate, SectionUpdate, DocumentUpdate, QuestionUpdate for the test questions, SequenceTaskUpdate, CalculationTaskUpdate for what was ProgrammableTask, TrainingTaskUpdate, TrainingModuleUpdate, TrainingCourseUpdate, and TrainingProgramUpdate for the group notifications. The events become ProfileDelete, QuestionVerification, CourseQuestionVerification, ClassStartNotifications and CompletionTrainingTime. The zip extension member is now lower-case zip. The other services moving to CS_ZUP and InteractionResultType.Run point to the same rename, so I follow those spellings. I also drop the using directives for Contracts.Rss, Entities.Testing and QueryModels.Testing, because those namespaces are gone and would block the build.

The role changes need the most care. Operator has no direct successor. The audience for section, document and document-file alerts is the people being attested, so Roles.Attestable is the right default, and the internal-content branch still narrows it to Roles.Tutor. Curator no longer exists, so course-program alerts default to Roles.Tutor, which makes the program.Internal branch assign the same value. That is harmless, and I leave the branch in place. Roles.None goes away, and Roles.User looks like the base value. The role search uses it as the starting accumulator, as the "no roles matched" sentinel, and inside the "(rols & m.Roles) != …" test. The subscription lookup also uses it to return an empty list.

Those last uses only behave as before if Roles.User is the zero value of the flags enum. If User is a real non-zero flag, starting the accumulator there would add it to every search. The equality check would then treat "only User matched" as "nothing matched", and the AND test would compare against a non-zero mask. I still need to read the current Roles definition before relying on this. If User is not zero, the filter and the subscription check need another empty-value sentinel instead.

Elsewhere, calls such as AlertUsersAboutUpdateContent and the UserAlert constructor keep their signatures, and only the arguments change. Stored alerts and subscription rows that keep the old category values as numbers might no longer line up with the new members. That is probably handled by a data migration in another part of the project, and I should confirm it rather than assume it.

Tests should pin down several things. A role search for text matching no role should return only users with no roles. A search matching several roles should return users holding any of them. A user with no roles should get an empty subscription list. Mail sending should read the E_MAIL interaction setting. Each content alert should be written with its new category, and section and document alerts should reach Attestable users while internal content goes to tutors.